Some of the hub code reads clumsily. Room-type checks use an "as" cast followed by a null comparison where a plain type test would do. The hub name is built partly from `info.GameHubType` even though the same type is already held in a local. This should be tidied so the code is easier to read, with no change in behaviour.

Two handlers cast `source` to `UserRoom` and then test `(room as Chatroom) != null` to decide whether to use `ChatHubContext`. `room is Chatroom` gives the same answer, including when `room` is null, where both forms are false and fall through to the other branch. So the behaviour stays the same and the intent is clearer.

In the hub-name code, `type` is already assigned from `info.GameHubType`. The first character comes from `info.GameHubType.Name[0]` and the rest from `type.Name.Substring(1)`. Both refer to the same object, so using `type` in both places removes the mismatch, and the `HubNameAttribute` override after it is left alone. Nearby files are getting similar small cleanups, such as inlining temporaries and dropping redundant parentheses, so this fits that pass. Nothing else should need to change. Existing tests covering chat versus game room dispatch, and the default "chessHub"-style name, should still pass.